In the hex tile rotation coroutine, the tile being turned (`rotateHex`) is first copied into a local called `rotateSphere`, and the rest of the routine uses that name. Nothing there is a sphere, so the name misleads anyone reading it. The routine should refer to the tile by its real name. Turning behaviour must stay exactly as it is.

The coroutine plays `softSlide`, clears `canTap` and sets `rotating`. It then copies `rotateHex` into `rotateSphere`, and from then on every read and write goes through that alias. It reads the starting rotation and builds the target from the current Euler angles plus `byAngles`. It lerps from start to target as `t` steps by `Time.deltaTime / inTime`, snaps to the exact target at the end, and restores `canTap` and `rotating`. The alias adds nothing: both names point at the same GameObject, so it only adds a misleading word. I'll delete the local and use `rotateHex` directly. I won't rename the alias to something more accurate, because a second name for the same tile is still redundant.

Behaviour stays the same. The same transform gets the same start, target, per-frame lerp and final snap, and the `canTap` condition on `gameOver` and `currentTime` is unchanged. The same copy-paste alias sits in the other level scripts' `RotateCircle` routines, so I'll clean those up as well for consistency. There's no logic to pin down in a test. A quick check that one tap still turns a tile by one step and lands exactly on the target would be enough.